The address template lookup applet's search and navigation-bar code carries small bits of noise: a doubled semicolon, a pointless ToString on a string ID, and an explicit long cast on a result code. Tidy these so the code reads plainly and matches the sibling applet.

PerformSearch starts with a stray second semicolon after Result.Success. When the navigation bar is walked to hide SearchSelectButton, btnnav.ID is already a string, so ToString adds nothing. When the nav bar is missing, the critical Result is built with NOTFOUNDControl cast to long. The sibling applet's AppletResultCodes calls are dropping the same cast, so I want both files to pass the result-code enum directly. That only compiles if Result accepts the enum. I need to check that such a constructor or conversion exists, and that it maps to the same numeric code the long cast produced.

None of this should change behaviour. A null ID throws whether or not ToString is called, so the button check behaves the same. A test should confirm that SearchSelectButton is still hidden, and that a missing nav bar still yields a critical result with the NOTFOUNDControl code and the localized message.